Several dial-up tests each write their own phonebook file, point MAILMGR_PHONEBOOK at it, and clear the variable afterwards. When tests run in parallel, one test's cleanup can pull the phonebook out from under another. I want one stable, shared phonebook so these tests stop interfering.

Right now DialupDialsOnlyAPhonebookEntry, SetupLoadsAndSavesEverySettingAndSignature, DialupBeginsAndEndsFromTheToolsMenuAndOnClose and SendDialsTheConfiguredEntryFirst each create a phonebook under NewFolder() and set MAILMGR_PHONEBOOK. Each then resets it to Nothing in a Finally block. That environment variable is process-wide. So if test A's Finally runs while test B is still dialing, B sees no phonebook and fails intermittently. The contents also differ: some tests write only "Office", others "Office" and "Home". I could serialize these tests into one collection, but it is simpler to make the variable stable.

I'll add a helper next to NewFolder that writes one phonebook with Office and Home, sets the variable, and exits early if it is already set. The helper never clears it. Every test then sees the same phonebook for the whole run, and the Try/Finally blocks go away. The tests that used only "Office" still dial Office, and "Nowhere" is still absent, so the failure path in SendDialsTheConfiguredEntryFirst keeps its meaning. The four tests above still need to pass when run together in any order. I should also check whether any other test relies on the variable being unset, since it now stays set once a dial-up test has run.